The base SCPI command handlers for the debug, network and option commands no longer build. The shared parser status codes, program-data types and IP address mode now use one consistent set of names, but these handlers still use the old ones (success, dataOutOfRange, programMnemonic, decimalData, strData, Manual, DHCP). Please bring them in line with the current names so the project compiles again. The SCPI strings users send, such as MAN, MANUAL and DHCP, and what each command does must stay the same. Only the internal names should change.

The handlers here follow one pattern. Each command seeds a local status with cParser.eStatus.success. It builds a CommandWithParam or CommandBasic whose TypeHandlers dictionary is keyed by cProgramData.eType (programMnemonic, decimalData, strData), and the import delegates either set the status to dataOutOfRange or check it against success before doing anything. The network commands also read and write ViewSystemControl.NetworkConnectivity.IPAddressType through the Manual and DHCP members. All of those member names are now out of date.

The cause is that the parser status enum, the program-data type enum and the IP address type have moved to a single naming set. The sibling command classes that change alongside this one show it. They used several spellings for the same ideas: NoError, OK, SUCCESS, ERROR_EXECUTION_ERROR, ERROR_PARAM_TYPE, SyntaxError, Numeric, DECIMAL_NUMERIC_PROGRAM_DATA and Models.ALL. They now all use None, ExecutionError, CommandError, DecimalNumeric and Models.All. For this file that means success becomes None, dataOutOfRange becomes ExecutionError, programMnemonic becomes Character, decimalData becomes DecimalNumeric, strData becomes String, Manual becomes Static and DHCP becomes Dynamic.

I map names one to one and keep every control path as it is. I could instead add an alias layer or extension constants that restore the old names. That would hide the inconsistency the rename is meant to remove, and the neighbouring files have already moved to the new names directly, so I do the same. The user-facing mnemonics stay untouched: the NET:MODE switch still accepts "MAN", "MANUAL" and "DHCP", and the query still answers "MAN" for a static address. Only the enum member behind each one changes.

The error mapping needs real thought because it is not purely cosmetic. dataOutOfRange was a narrower status than ExecutionError. An unknown debug category, an IP, subnet or gateway string that throws FormatException, a bad NET:MODE mnemonic, and an option number that matches nothing will now all report a general execution error. Since dataOutOfRange is probably gone from the enum, ExecutionError is the closest remaining fit, and the sibling files use it for similar failures. Whoever reads the error queue may see a different code, and that probably needs a look. The shared status is passed by ref into CommandValidator.CheckForOnOff, and the success checks become checks against None. That assumes the validator leaves the status at None on a good ON/OFF value. Since the validator probably lives in shared code and was updated with the enum, this should hold, but I want to confirm it.

The other status constants in this file need the same sweep. These include the initial status in the DEBug:CLEAr and NET:MODE:MANual:RESTart handlers, and in OPTion:ON the status is set to ExecutionError and then reset to None when a match is found. The other command files and the parser's own enum definitions are changing in the same effort. The rest of the file should compile cleanly with the new names, and I will look for any remaining stale member in areas these handlers do not touch.

Tests should pin down that the wire behaviour is unchanged. DEBug:MONitor should switch DebugOutput.Monitoring for both the character and the numeric ON/OFF forms. An out-of-range debug category should yield ExecutionError. NET:MODE MAN and MANUAL should set Static, DHCP should set Dynamic, and the query should return "MAN" after a static setting. Any other mnemonic should return ExecutionError and must not apply network settings. A malformed manual IP, subnet or gateway string should also yield ExecutionError.